The SQL builder that turns an entity into insert and update statements does not handle nullable properties or dates properly. An entity with an int? or DateTime? value should have that value written the way the entity holds it, and properties left null should be skipped. When no valid statement can be built, the builder should throw, not return broken SQL. This includes an entity with nothing set, an update with nothing to set, or a type pair that cannot be mapped. Callers then learn of the problem right away and it does not surface later at the database.

Today GetAddSql and GetUpdateSql in SqlFilterHelper probably decide how to write each [DbFiled] property from its declared type. A Nullable<int> or Nullable<DateTime> then either gets dropped or is turned into text some other way than plain ToString. I want those values unwrapped and written quoted, the way the entity's value prints. For a Shift with ID "1", Size 3 and Start set, the insert should read exactly "insert into Shift(ID,Size,Start) values ('1','3','<start>') ", using the DateTime's default string form. An update of Size alone with key "1" should read "update Shift set Size='3' where ID = '1' ". That means a null Start is skipped, and the key does not go into the set list.

The other half is the empty cases. The builder probably still returns an insert with no columns, or an update with an empty set clause, when every property is null or only the key is filled. I would rather throw than hand back text the database rejects later with a less clear error. The two-type generic GetAddSql<T, TView> needs the same rule when no statement can be built for the pair; Shift with BatchView is the case to pin. Tests should fix the exact strings for nullable and date values, and should require an exception for an empty Shift, an ID-only update and that type pair. I am checking only that something throws, not which exception type, so the choice stays open. The Person and quoting cases that already exist must keep passing unchanged.